The keynote dictionary misbehaves in two ways. Calling ClearAll before the dictionary has ever been updated throws a NullReferenceException. Keys passed to UpdateDictionary in lower or mixed case are treated as unused on every update, so their notes are dropped even though the keys are still in use. Clearing a fresh dictionary should just work, and the keys in use should be kept whatever their case. Users pass keys in whatever case they typed.

The dictionary field is a StringDictionary that is only created inside UpdateDictionary. ClearAll calls dictionary.Clear() directly, so it fails on a fresh instance. GetNote before any update probably fails the same way, and the test should check that it returns null. I'll initialise the field where it is declared rather than adding null checks at each use, because every member then sees a valid empty dictionary. I still need to look at UpdateDictionary: if it reassigns the field, that is harmless. For the case bug, the unused-key pass enumerates the stored keys. StringDictionary hands those back in lower case, so the code upper-cases them and tests them against inputKeys with StringCollection.Contains, which is case-sensitive. That only works if the caller passed upper-case keys. A key like "a2" never matches "A2", so it is marked unused and dropped.

The fix is to build an upper-cased copy of the input keys in the same loop that finds missing keys, and to compare against that copy, so both sides are in upper case. The ContainsKey check on the dictionary is already case-insensitive. The test should pass "a2" twice in a row and still get "Wall two" for "A2". It should also check that GetNote returns null before the database list is set, and that a later update without the key removes its note.